The Swiss DT NCE Synergy M6 codes for the collet map to the wrong handlers. "ColletSetToOpe" runs the reference/load behaviour, and "ColletSetToRef" runs the open/unload behaviour. Each of the two collet codes should get the handler that matches its name, the same way the chuck and bar holder codes already do.

The comment above these entries in l_M6 states the rule: "Ref" and "Load" codes map to T8797, and "Ope", "Open" and "Unload" codes map to T8804. The chuck entry with ChuckSetToOpe follows it (T8804). So do BarHolderSetToRef (T8797), BarHolderSetToOpen (T8804) and ColletLoad (T8797). The two collet entries are the only ones that break it. Int:8818 ColletSetToOpe is wired to T8797, and Int:8825 ColletSetToRef is wired to T8804. The handlers are simply swapped, so analysis of a program that opens or references the collet does the opposite state change.

The fix is to swap the two handler instances. The keys stay as they are, because the Int numbers and names are what the rest of the analyzer probably looks up. I don't add a new handler type, since the shared T8797/T8804 pair is the intended design. A test should look up both collet keys and assert that ColletSetToOpe resolves to T8804 and ColletSetToRef to T8797. Ideally it would also check every key against the naming rule in the comment, so a future swap gets caught.